Telemetry tiles misbehave in two ways. First, when the garbage collector finalizes a tile that was never disposed, the finalizer runs the full teardown on the finalizer thread: it detaches service handlers, disposes the data provider and releases init values, touching managed objects that may already be gone. Second, when a scout's logon state changes so that it drops out of a tile's filtered list, the tile does not refresh and keeps showing stale content. Finalization should touch no managed objects, and a tile should refresh when a scout leaves it as well as when one joins.

The finalizer calls Dispose(false, _disposed), but the inner Dispose only checks !disposed before detaching handlers, disposing DataProvider and nulling it. It then releases _initValues unconditionally. So the disposing argument is ignored. When the finalizer runs on a tile that was never explicitly disposed, it runs the full managed teardown on the finalizer thread, which is the classic thing the dispose pattern forbids. I will gate the teardown block on disposing && !disposed, and release _initValues only when disposing is true. Explicit disposal keeps its current behaviour. That includes releasing init values on every explicit call, which is harmless since SafeDispose takes a ref. Setting _disposed last stays as it is. The finalizer's comments need rewording; they currently describe passing the current flag.

In the logon-state handler, DataProvider.Invalidate() runs first and only then is DataProvider.Items checked for the sender. A scout whose new state excludes it is already missing from the rebuilt list, so Invalidate() on the tile is skipped. I will capture membership before invalidating and refresh if the scout was a member before or is one after. Reading Items before Invalidate presumably returns the cached list, which is the point; this still needs a check in the provider.

Tests should pin down two things. First, a finalize-style call with disposing false leaves handlers attached and DataProvider non-null. Second, a logon change that removes a member scout triggers the tile's Invalidate. Joining and unrelated scouts should keep their current behaviour.